On two grids in this form (g1 and g6), the percentage column widths and row-header width do not get applied reliably when the grids are filled. The hidden key column should stay hidden and the visible columns should size to their intended shares of the grid width.

Right now, after g1 and g6 get their data, the code hides columns 0 and 6 and then sets Columns[0].Width to 0 before sizing the row headers and the other columns. In WinForms, a column width below MinimumWidth is not valid, so assigning 0 most likely throws ArgumentOutOfRangeException. That would skip every width assignment after it, and either land in whatever handler surrounds the block or reach the user. The assignment does nothing useful anyway, because a hidden column takes no space. So I am deleting the statement instead of swapping in MinimumWidth or wrapping it in a try. Visible = false already does the job.

Everything after it stays the same. That is the RowHeadersWidth at 4 percent and columns 1 onward at 10, 47 and 13 percent, using integer division. Other grids in the file may set a hidden column's width to 0 the same way, so those need a look too. A test should fill g1 and g6 and confirm three things: no exception is raised, column 0 stays hidden, and a 1000-pixel grid gets widths of 100, 470 and 130 for the visible columns.